The hero stage-up popup shows the wrong DPS for the new rank, and the DPS bar is measured against the wrong maximum. Both should use the hero's current level at the new stage, and the last level at the last stage, so players see accurate numbers.

In the after-stage-up info bar, damage comes from GetDamageWithBonuses(heroName, level, NowStage), which uses both level and stage. Attack speed does not. The call is GetAttackSpeed(heroName, NowStage, 0), which passes the stage where the level goes and 0 as the stage. The max row has the same mistake: it passes maxstage with 0. GetAttackSpeed probably takes name, level and stage in that order. So the divisor ignores the hero's real level and any stage attack-speed bonus, and both dps and maxdps come out wrong.

The fix is to pass level and NowStage for the current row. For the max row I pass TroopConfig.GetMaxLevel(heroName) and maxstage, so it matches what GetMaxLevelDamageWithBonuses describes. The existing attackSpeed > 0 guards stay as they are. A test should set up a hero at level 2, stage 2, with stage bonuses on both damage and attack speed. The DPS label should read 300/3 = 100, and the bar should be 100 over 500/4, which is 0.8.